The printed footer's page number does not refresh. Setting the footer's page-number text (TextBlock_Seitenzahl) after the control exists changes the stored value, but nothing bound to it hears about it, so printouts can show a stale or empty page number. The displayed text should follow each new value.

Right now TextBlock_Seitenzahl in PrintingFooter only writes the _TextBlock_Seitenzahl field, and the control is a plain UserControl. The footer's XAML probably binds to this property, and that still needs a look. If it does, WPF reads the value once and never learns it changed, because nothing raises a change event. The print code sets the page number after constructing each footer, so the binding keeps whatever it saw first.

A DependencyProperty would also work on a UserControl. I prefer to implement INotifyPropertyChanged instead and keep the existing field-backed property, because the header views and the other library's footer need the same fix. The setter should copy the PropertyChanged handler to a local, check it for null, then raise the event with the exact name "TextBlock_Seitenzahl". A test should set the property on a live footer and assert both that the event fires with that name and that the rendered text changes.